When a ZFunction depth node with Enabled and Write set to No is auto-resolved into a material, the resulting material's z-buffer ends up with depth test and depth write turned on. The converted material should keep both off, matching the node's settings, so legacy scenes that disable depth behave the same after conversion.

In the ZFunction's auto-resolve path, the material's z-buffer settings come from the node by rebinding each property through ResolveHelper.ReBind: MaterialZBufferTest from Enabled, MaterialZBufferWrite from Write, and likewise Function, Bias and Slope. Enabled and Write are YesNo values, but the z-buffer's Test and Write are booleans. Copying a YesNo into a boolean evidently turns No into true, so a node that disables depth produces a material that tests and writes depth anyway. I keep the ReBind calls so bindings carry over as before. Right after the two boolean rebinds I set zb.Test and zb.Write explicitly, each true only when the source equals YesNo.Yes. A comment there explains why. Rewriting ReBind to convert types would touch every resolver, so a local fix is less risky. Whether a live binding later pushes a YesNo back in still needs a look.

The test builds a scene with a ZFunction set to Enabled No, Write No and Function Always. It auto-resolves the node and asserts that the call returns null. It then reads the single MaterialV6's ZBuffer group and checks that both Test and Write are false.